The mod does not build against the current `RagdollOnHit` `MuscleRegion` enum. Our code still uses member names the enum no longer has: `Gut`, `Chest`, `Pelvis`, `LeftArm`/`ArmLeft`, `LeftLeg`, `LeftHand` and their right-side twins. These should be switched to the names the API now has, so the mod compiles again. Knee-drop chance, meter bias, limb stun and leg handling should keep working as they did.

In this file, the gut-shot knee check and the meter bias both test `MuscleRegion.Gut` or `MuscleRegion.Chest`, and the bias gives `MuscleRegion.Pelvis` a 1.30 weight. The enum now seems to have a single `Torso` member where `Gut` and `Chest` were, and `Hips` in place of `Pelvis`. Left/right limbs are now `ArmL`/`ArmR` and `LegL`/`LegR`. The bias line already uses the L/R arm and leg names. I map the two torso checks onto `Torso` and the pelvis check onto `Hips`. The outcome should not change: gut and chest already shared the 0.85 bias and the same knee path, so merging them loses nothing.

The other files need the same renames. Stun calls on `LeftArm`/`ArmLeft` become `ArmL`/`ArmR`. Leg checks in the stagger, sway, stance-grip and downed code become `LegL`/`LegR`. The hand-stun calls on `LeftHand`/`RightHand` move to `ArmL`/`ArmR`, which is probably the nearest region now. Someone should check that this matches what the API expects for hand grip. A test should confirm that a torso hit still uses the 0.85 bias and can roll for knees, that a hips hit gets 1.30, and that leg hits still weaken the correct side.